The dialog checks in this class are hard to read and easy to get wrong. They cast the result of ShowDialog or MessageBox.Show to int, turn it into a culture-formatted string and compare that with "2" or "6". Comments then have to explain that these mean Cancel and Yes. I want each check to read plainly as the dialog outcome it tests, with the same behaviour as today, so later edits don't break them.

Three places in this class test a dialog result by number. Two of them check the save dialog: the .sav save and the XML save each run their write only when the result, as a string through cul, is not "2". The third, the "Вы хотите сохранить изменения?" prompt, saves data.xml when the result string equals "6". Each one carries a comment saying that 2 is DialogResult.Cancel or that 6 is DialogResult.Yes. The logic is correct, but it goes through ToString and a culture for what is just an enum comparison. Anyone reading it has to trust the comment.

I'll compare directly against DialogResult.Cancel and DialogResult.Yes. Since those enum values are the same integers, behaviour is unchanged, including for results other than OK and Cancel, which still count as "not cancelled". The comments explaining the magic numbers go away. The notes about ".sav" and ".xml" being appended and about data.xml sitting beside b4p.exe stay, because they describe real behaviour. The other files are getting the same cleanup, so I'll keep the style consistent. I should still check whether `cul` is used anywhere else here before thinking of removing it. A test, if one is possible for this UI code, should confirm that Cancel skips the write and any other result performs it, and that only Yes saves data.xml.